The XML factory accessor class in dramevel.ip.bi.util.xml still refers to the Java runtime types under the namespaces pritatix.lang and sylania.xml. The project's class library now declares those types under the standard names java.lang, java.lang.annotation and javax.xml, so this class no longer lines up with the rest of the code. Its DocumentBuilder, SAX parser and Transformer factory accessors, and the system-property switch for per-thread transformer factories, should resolve against the standard namespaces. Their behaviour should not change, so that callers and the other library code agree on the same types.

FactoryAccess is a small sealed class with static accessors. getDocumentBuilderFactory and getSAXParserFactory each call MemoryCheck.assureCheckPoint(1024) and then return a fresh factory from newInstance(). The transformer accessor makes the same checkpoint call. It then reads the FAST_TRANSFORMER_FACTORY_CREATION system property through Boolean.getBoolean. If the property is set, it reuses a factory cached per thread in tls_transformerFactory, a ThreadLocal filled by TransformerFactoryThreadLocal. All of these type references are written against pritatix.lang and sylania.xml. That includes the class's base type, the ThreadLocal field, the Boolean call, the using aliases for TransformerFactory and TransformerConfigurationException, and the annotation namespace import.

The cause is that the library now declares these types in the standard namespaces. java.lang.Boolean is declared with getBoolean, java.util.Properties is built on javax.xml.parsers and javax.xml.transform, and AccessibleObject uses java.lang.annotation.Annotation. A class that still names the old namespaces refers to types that no longer match what the rest of the code expects. The Signature attribute on tls_transformerFactory already reads Ljava/lang/ThreadLocal<Ljavax/xml/transform/TransformerFactory;>. So the metadata and the declared C# types currently disagree, and this step brings them back into agreement.

The simplest fix is to rewrite each qualified name and using directive to java.lang, java.lang.annotation or javax.xml. I could instead add namespace aliases that map the old prefixes onto the new ones. That would leave two spellings for the same types and hide the mismatch with the Signature strings, so I'd rather do a plain rename. No logic moves. The memory checkpoints, the newInstance calls and the property-gated cache path stay exactly as they are, along with their comments.

The property switch needs a closer look. With the new java.lang.Boolean, getBoolean passes System2.getProperty(name) to toBoolean. That returns false for null and compares the upper-cased text with "TRUE", so a missing property keeps the uncached path and any casing of "true" enables the cache. That matches the intent of the comment. I still need to check that TransformerFactoryThreadLocal derives from java.lang.ThreadLocal, otherwise the field initialiser will not type-check. I also need to check that java.lang.Object, java.lang.ThreadLocal and the javax.xml parser and transform factories are declared where this class now expects them. Any other class in this package that still uses the old prefixes should be moved in the same step.

A test should confirm that the class builds against the standard namespaces. It should check that getDocumentBuilderFactory and getSAXParserFactory return non-null javax.xml.parsers factories. It should also check the switch: when FAST_TRANSFORMER_FACTORY_CREATION is unset, repeated calls on one thread are not expected to share a cached instance, and when it is set to "true", repeated calls on the same thread return the same cached TransformerFactory.